The Savior's revive can set a revived ally's health above that ally's maximum health whenever the configured Ally Revive Health is larger than the max. A revived ally should come back with at most their max health, and the test for the All sacrifice mode should check this.

Right now the Savior patch calls ally.Revive(), which gives 1 health. It then calls HealthManager.instance.SetHealth with the ally's maxHealth and settings.SaviorReviveHealth.Value, and that value is passed through unchanged. If the config sets Ally Revive Health to 100 and the ally's max is 75, the ally probably ends up above max. Whether SetHealth clamps on its own needs checking, but the number we pass in should be right no matter what. The fix is to pass Mathf.Min of maxHealth and the setting. I'll also update the comment so it says the top-up stops at max health. The sacrifice cost, the Hurt call, and the cooldown are not affected.

For the test, I'm extending InAllModeTheSaviorGivesAllItsHealth. It sets Ally Revive Health = 100 and the ally's maxHealth to 75, then asserts the ally has 75 health and the host has 0. It also checks that "You sacrificed 80 health." still appears, so we know the clamp only limits the ally's health and does not reduce the Savior's sacrifice.